The HP status page request gets back compressed content because it says it accepts gzip and deflate. The reader treats the reply as plain text, so the printer data cannot be parsed. The request should ask for an uncompressed body so the page can be read directly.

The method builds a raw HTTP request by hand, one header per byte array, pretending to be an old Internet Explorer. One of them, misleadingly named `range`, sends "Accept-Encoding: gzip, deflate". A server that honours that sends back a compressed body. As far as I can tell, the code that reads the socket takes the bytes as text and has no decompression step, probably. That means the HTML it tries to scan for printer statistics is unreadable.

I could wrap the stream in a GZip or Deflate decoder and switch on the Content-Encoding of the response. That means parsing response headers and handling both formats, and with a hand-rolled socket and Keep-Alive that is fragile. Sending "Accept-Encoding: identity" is simpler: it asks for the body as is, and nothing else has to change, since the other headers stay the same. If a server ignores the header and compresses anyway, the problem remains, so that still needs a look. A test should check that the request carries the identity encoding and that a reply from the printer page parses as plain text.